The COM event providers in DynamicRibbonX (task form group, backstage item, check box, menu and the others) only unadvise their connection-point sinks when Dispose is called. If a provider is dropped without Dispose, the sinks stay advised on the COM object and their cleanup never runs. Cleanup should also happen when the garbage collector reclaims an undisposed provider. Dispose should keep working as it does today.

Each provider, such as _IrxTaskFormGroupTaskEvents_EventProvider and _IrxBackstageItemEvents_EventProvider, has a plain private method named Finalize. Dispose calls it and then calls GC.SuppressFinalize(this). In C# a method named Finalize is not a finalizer. Only a destructor produces one, so the runtime never calls this method on its own. The SuppressFinalize call on the provider probably has no effect either. I can't just add a ~Provider() destructor, because it compiles to a Finalize override that would clash with the existing method. Renaming that method in every provider would be more churn than it is worth.

Instead, each provider will hold a readonly FinalizeGuard, built in the constructor with the provider's Finalize as a delegate. The guard's own finalizer invokes that delegate. Dispose then also suppresses the guard's finalization, so cleanup does not run twice. The guard and the provider become unreachable together. The guard's finalizer therefore runs on the finalizer thread while the provider's fields are still intact. Whether Finalize tolerates that thread, and being called when Init never ran, still needs a look. The FinalizeGuard type itself has to exist, and every provider class gets the same edit.

A test should drop an advised provider without disposing it, force GC and WaitForPendingFinalizers, and check that Unadvise happens. It should also check that Dispose followed by a collection cleans up only once.